The Beams3D 3D view control no longer builds against the shared definitions it uses. The sensor beam, layer, lane traffic, line type and arrow type enums have been renamed, and the settings types now live under the Beams3D settings namespace. Two behaviours are also missing. The main context menu's check boxes do not show the current settings when the menu is opened. Nothing creates the per-kind DX3D renderers and registers them for drawing. The control should compile again, show accurate menu state, and draw every kind of DX3D object, with its visible behaviour otherwise unchanged.

The control still refers to the old enum member names. These are `SensorBeamTypes.NoBeam`, `DX3DLayers.DX3DLayerCount`, `LaneTrafficType.Bike`, `LineTypes.Range`, `Statistic`, `Relay` and `TriggerPoints`, and the old `ArrowLineTypes` names such as `NoArrow`, `EndArrow` and `StopLineAtEnd`. None of these exist any more. The settings classes it touches have also moved into `SmartFrame.Modules.View.Beams3D.Settings`, so the file needs that using. The other callers are being moved the same way: the sibling Beams3D view now uses `SensorBeamTypes.None` where it had `DO_NOT_DRAW`. I will map each old name to its new one and keep every branch doing what it does now.

The mapping is mostly mechanical, but a few cases need care. In `GetRefData` and `UpdateRefData`, the "no beam" sentinel becomes `SensorBeamTypes.None`. An unknown sensor ID therefore still falls through `?? None` and yields null or false. The TISF write path must still remove a sensor whose beam type is `None` or whose `UsageType` is 10 or more. The line-visibility switch maps `RangeLine` to `ShowRangeLines` and `TriggerPoint` to `ShowRelays`. `TriggerPointRanges` maps to `ShowTriggerPointRanges`. `StatisticsDisplay` keeps needing both `ShowStatisticRectLines` and `ShowStatisticRects`. The arrow switch keeps its shape. End-only adds the left arrow, start-only adds the right arrow, both-ends adds both, and the end stop adds a stop line. The lane colour now keys off `LaneTrafficType.NoCars`. I still need to check that `NoCars` really covers the lanes that were meant as bike lanes. If it does not, bike lanes would lose their colour.

The layer loop is the spot I trust least. It runs `i < DX3DLayers.MaxLayer`. That is right only if `MaxLayer` is a count sentinel past the last real layer, as `DX3DLayerCount` was. If `MaxLayer` turns out to be a real, drawable layer, that layer would silently never render, so I will check the enum before settling on it.

For the context menu, `UpdateContextMenu` already copies settings into the check boxes, starting with `ContextMenuStandardStyle`. What is missing is a call to it at the time the menu opens. I will add an `Opened` handler that returns early when `settings` is still null, since the menu could open before settings are assigned. That avoids a null reference inside `UpdateContextMenu`. The handler still has to be wired to the menu's `Opened` event in the markup, which I need to look at.

For rendering, the renderer fields exist, and so does `disposeDX3dRenderer`, which clears `DX3D_RenderEngine`. However, nothing builds the renderers. I will add one method that first disposes any existing renderers. It then creates one renderer per DX3D kind (line, text, polygon, image, sprite, text with background, point) and registers each one's `Render` under its type. Disposing first makes re-initialising safe, for example after a device reset: the dictionary is cleared and no old renderer lingers. Where this method gets called is probably the device setup path, and that still needs a look. A registry keyed by type is clearer than a switch in the draw loop, and it matches the `DX3D_RenderEngine` lookup that already exists.

For tests, I would pin these behaviours:
- `GetRefData(SensorBeamTypes.None)` returns null, and `UpdateRefData(None)` returns false.
- Each `LineTypes` value maps to its matching settings flag, including the statistics case that needs both flags.
- Each arrow type produces the expected number of extra lines.
- The menu handler does nothing when settings are null.

Much of this sits on DirectX and WPF, so tests may have to stick to the parts that avoid them.